The two hand-written parsers in this class scan a JSON-like reply by finding a key, then the next comma, and slicing the value between them. One parses area names and codes, the other parses the weather fields. Both keep the comma position in a local named `a`. Anyone checking the fixed offset arithmetic has to work out what `a` holds each time it appears. The local should say what it is, so the slicing logic can be checked at a glance. Parsing behaviour must stay exactly as it is.

Both methods follow the same pattern. `p` is set to `html.IndexOf` of a key name. Then `a` is set to the index of the next "," at or after `p`. The value is taken with `Substring(p + k, a - p - (k + 1))`, where `k` depends on the key's length. In the area loop, `a` also serves as the start point for the search for "id", and it ends up in `last` for the next pass. In the weather method, each field's search starts from the previous field's `a`, which is why the fields must appear in order. In every case `a` holds the position of the comma that ends the value. The single letter hides that, and it is the one fact the length expressions depend on.

I am renaming `a` to `comma` in both methods and changing nothing else. I am not pulling the repeated find-key, find-comma, substring step into a helper, even though the four nearly identical blocks suggest one. A helper would mean passing the per-key offsets, which currently sit inline beside the comments that explain them. It would also mean deciding how the `p < 0` early returns fit in. That is a behavioural refactor, not a readability fix, so it can wait. The same goes for replacing the parsing with a real JSON reader. The existing comments already describe the parser's assumptions, such as no spaces around the colon, and the first-code-wins rule for repeated area names. They stay as they are.

The edge cases stay exactly as they are. If "name" is found but no comma follows, `IndexOf` returns -1 and the Substring length goes negative. The comment already notes that this throws and is not caught in that method. The weather method's guards still only check `p`. An empty reply still returns "" at the first lookup. Because this is only a rename, none of that changes. I just have to make sure every use of `a`, including the `last = a` assignment and the search start arguments, is renamed. A stray `a` would fail to compile, so the compiler catches any I miss.

A test should feed both methods a fixed sample reply and check the results. For area parsing, that means the exact dictionary contents, including that a repeated name keeps its first code. For the weather method, it means the extracted temp, text, windDir and windScale, and the empty-string result for empty input. All of these should come out the same before and after the rename.